On a fresh install, or whenever stored configuration is missing, the app-wide copies of the sync records, seller and API configuration can be left null or never set. The service's own copies fall back to empty objects. Other pages that read the global state can then fail. Whenever the service loads these settings, the global copies should always hold the same non-null object the service holds.

In ConfiguracaoServico, each loader stores the value from persistence in a service property and also copies it into a static on App. The copies are uneven. In the sync-records loader, a null result returns a fresh RegistrosSincronizacoes but assigns nothing, so App.RegistrosSincronizacoes is never set. The seller loader sets Vendedor to vendedor ?? new() but passes the raw, possibly null, vendedor to App.Vendedor. The API-config loader does the same with configApi, so App.ConfiguracaoAPI can be null. The company loader already avoids null, but it builds a second Empresa instead of sharing one. On a first start with an empty database, any menu page that reads these App statics probably gets null.

I'll assign the coalesced service property to App in every case, so both hold the same instance. The API loader still returns configApi, which can be null. I'll leave that alone, because callers may test for null to decide whether to open the API page. Tests should cover a first start and opening every menu page without an exception or an "erro:" message.